Each report generator names the totals-calculation modes differently. This one uses Uncalculated and NoTotal, and others use None/PriorTotal, PRIOR/MIXED, and so on. They also file their "Fields" and "CommentTypes" options under different categories. Users see inconsistent option names and groupings from one report to the next. We want one shared set of totals mode names, and the field and comment selectors grouped in the same category in every report.

Right now GetPriorTotalsAsync in this Cydalia pilot report switches on TotalsCalculation. For Uncalculated and NoTotal it sums the "PL" flight-type records through a ReportValueProvider. Any other mode falls through to an array with one null per column, or an empty array when columns is null. The sibling generators do the same job under different enum members, such as AllPriorTotals/PagePriorTotals, None/PriorLogsheet and CalculateDynamically/IncludePriorPages. The "Fields" and "CommentTypes" descriptors also land in a different category in each report: here it is Appearance, elsewhere Columns, SelectFields, General, FleidsAndOrdering or Content. The shared enum is moving to Default, IncludeAllPreviousFlights and OnlyFilteredFlights. So I map Uncalculated and NoTotal onto Default and IncludeAllPreviousFlights, keep the summing body as it is, and update the summary comment to match.

I could add per-report aliases instead, but that keeps the divergence the change exists to remove. Renaming the cases directly is simpler. For the options I move both descriptors to ReportOptionCategory.Generator, as every other report now does. Saved option values probably still hold old mode names, so serialization or migration of those needs a look. Tests should pin that Default and IncludeAllPreviousFlights both produce summed PL totals, that other modes produce per-column nulls with an empty array for null columns, and that both descriptors report the Generator category.